The ADB helpers for talking to the phone can hang forever. If no device is connected, or the screen capture never produces a file, the tool waits indefinitely. It may also leave adb processes unclosed, or crash when the "adb devices" output lacks the expected header. Device checks and screenshot grabs should fail cleanly after a reasonable effort, so the app stays responsive and can report the problem.

In the shell helper, the branch that handles "devices" queries can return string.Empty early when the device list is empty. That return happens before process.WaitForExit() and process.Close() run, so the adb process handle is leaked each time no device is attached. I will move the wait and close ahead of the devices parsing so every exit path releases the process. Adb_IsDevice also calls results.Substring(results.LastIndexOf("attached") + 8). When the string is missing, LastIndexOf returns -1 and the offset becomes 7. That takes a meaningless slice or throws on short or empty output. If "attached" is absent, I will return false.

GET_SCREEN and CONTENT_SCREEN loop with while(true) until screen.png exists. If the capture or pull keeps failing, they never return. Changing these to five attempts followed by return false gives a bounded wait without changing the success path. A retry count fits better than a timer because each pass already blocks on adb. Callers that assumed a true result probably need a look, since false can now come back. Tests should cover three cases: "adb devices" output without "attached" makes Adb_IsDevice return false, an empty device list returns empty without leaking a process, and a missing screen.png makes both capture functions return false after five tries.